When a connected client mans a vehicle turret (for example the gunner seat on SeatCar) and fires, the server has to resolve the hit. The shot should damage the target ahead of the muzzle, and the damage should be credited to the gunner's player. Today the server trusts the shooter ID and ammo counts that the client sends with the shot. The server-side fire path can also fail when the weapon has no character locomotion on the server.

At present the client's fire path calls HitscanFireServerRpc and ProjectileFireServerRpc with m_OwnerClientID, m_RemainingAmmo and m_RemainingClipAmmo. On the server, those RPCs overwrite their own ammo fields with the client's numbers and pass the client-supplied clientID into HitscanFire and ProjectileFire. I am changing that. The shooter will be read from the RPC's sender: ServerRpcParams for the hitscan ServerRpc, RpcParams for the projectile Rpc. The server keeps its own ammo instead of adopting the client's counts.

There is a second problem. A vehicle weapon is probably registered only on its gunner's peer, so on the server m_CharacterLocomotion can be null. HitscanFire dereferences it in the Shots stat branch when the shooter is not the local client, so that condition needs a null check.

The test runs StartHostGame, places Target at 30,0,5, connects a client, and then invokes HitscanFireServerRpc on the turret's ShooterBase through reflection with a sender ID of 1, using the muzzle's position and forward. It listens for the Damage signal on Target and asserts two things: Target's CurrentHealth is 75, and the attacker in the damage info is Player(1)'s GameObject. That pins both the hit and the attribution to the gunner. Reflection is needed because the RPC is private.